On the T2209 foreign tax credit calculation, a country whose income truncates to zero (for example 0.75) has its foreign tax cleared. The total tax on line L431 still keeps that country's tax, so the totals no longer match the per-country slots. The country's tax should come off L431 before the slot is cleared, so the totals stay consistent.

Each of the three country slots follows the same steps when the income, cast to int, equals zero. It first sets ForTcnN to 0. It then subtracts ForIcnN from L433 and ForTcnN from L431. Because the tax has already been zeroed, the Sub on L431 always takes off 0, and the country's real tax stays in the total. The income side does work, because ForIcn is not touched before its subtraction, so a fractional 0.75 is still removed from L433.

The fix is to move the clearing of ForTcnN below the two subtractions in each block. That way L431 loses the actual tax amount before the slot is reset. I could instead keep the tax in a temporary variable, but reordering is smaller and matches how the income is already handled. The comment should say that the tax is taken off the total and then cleared.

Tests should cover one slot with income under a dollar and nonzero tax, checking that L431 drops by exactly that tax and that ForTcnN ends at 0. They should also cover all three slots zeroed at once. The combined-zero clearing that comes after these blocks probably still needs a look to make sure it interacts correctly.